When a text with truncation enabled gets cut to fit a narrow max width, raising the max width later does not bring the full text back. The cut version stays, ending in "...". The text should be laid out from the full original string again whenever it is re-laid-out, so that a wider limit shows all of it.

In the layout path of FT_Text, truncation measures the truncate suffix and then shortens m_SettedText so the line fits m_maxWidth. The layout works from m_SettedText itself. Once a pass has cut it, the next pass starts from the already shortened string plus suffix, not from m_InitialText. After SetMaxWidth(500f) there is nothing left to restore, and the text stays truncated. The fix is to reset m_SettedText to m_InitialText at the start of the pass when m_useTruncate is set. I would not keep a separate cached copy or undo the cut in SetMaxWidth. Resetting at the one place that cuts covers every trigger that re-lays out the text, including width and language changes. I limit the reset to m_useTruncate so non-truncating texts behave as before. Whether other writers of m_SettedText conflict with this reset probably needs a look.

The test builds a text with font size 20, max width 70 and truncation on, and checks that "Hello Hello" ends with "..." after a step. It then raises the width to 500, steps again, and expects the exact full string. It also expects a vertex count of 10 * 4: ten visible glyphs with four vertices each, presumably with the space producing none. That checks that the mesh was rebuilt, not just the string.